Settings whose type is an enum do not round-trip through the project file. When saved, the value is not written as something that can be read back. When loaded, it comes back as a plain integer, so the property grid shows a number instead of the enum choice. Enum settings should save, reload and display as their enum values.

Right now the property-grid container's ValueGetterFunc just returns GetSettingValue(s) as it is. After a project file is loaded, an enum-typed setting probably holds an int, so the grid gets a number and can't show the enum drop-down. The save loop also has no enum handling. It special-cases bool, but an enum value falls through to whatever default string conversion follows, probably the enum's name, and that won't parse back as the integer the loader expects. I'll write enums as XmlConvert.ToString((int)value) so they are stored like other ints. Note the cast assumes the enum's underlying type is int.

On the read side, I'll convert in the getter instead of changing how the loader stores values. The getter looks up the setting definition in allSettings by name, asks GetSettingType(), and when the stored value is an int and the type is a non-null enum, returns Enum.ToObject. That guards null types and values that are already enums. The First() call assumes every name passed in has a definition. A test should save an enum setting, reload it, and check that the getter returns the typed enum value.